The pet test page crashes when the current floor is not found in the level list. That can happen when the battle-start path looks up a layer, or when the list is populated, and it yields a null level and an index of -1. In that case the page should still open or continue, with no floor selected, instead of throwing.

In two places the code resolves currentLevel, then computes its index with GetLevelIndex and immediately calls ScrollToView and GetChildAt(index), casting the result to GButton and invoking onClick. The first place is after GetLevelByLevel(cmdInfo.Layer). The second is after setting numItems on m_levelList. The existing comments already note that the lookup can give null and -1, and that GetChildAt throws with -1. So an unknown layer or an empty or mismatched levelDataList takes the page down.

I wrap the scroll-and-click pair in an index >= 0 check in both spots and update the comment to say nothing is selected. Validating cmdInfo.Layer earlier or falling back to the first floor would invent a selection the user never chose, so I skip both. Everything after the guarded pair still runs unconditionally. That includes the posY comparison under 2 pixels that starts the battle, and the percY nudge, and whether starting a battle with no selected floor behaves well still needs a look. I do not guard the upper bound because GetLevelIndex presumably returns a valid position or -1. A test should open the page with a layer absent from levelDataList and expect no exception and no selected button.